Two ProgramTests cases, the one for a missing or short launch parameter and the one for no room answer within ten seconds, each repeat the same steps. They wait for the "Error" box, check that it appeared, close it, and confirm that Projector.exe then exits. Each test should state this expectation in one line, so that future error-path tests can reuse it and stay consistent.

Right now AMissingOrShortLaunchParameterShowsCouldNotConnect and NoRoomAnswerWithinTenSecondsShowsCouldNotConnectAndCloses both call Program.waitForWindow("Error", 8000) and assert that the handle is not IntPtr.Zero. They then post WM_CLOSE through Tools.PostMessage and assert projector.exited(8000). The second test first asserts that no "Error" window appears within 7000 ms, and that part must stay as it is. Only the shared tail is duplicated. I want it as a single operation on the Program instance, because it needs the instance's exited check.

I'll put a Boolean method on Program that waits, closes the box and returns whether the process then exited, with the same 8000 ms limits. When no error box shows up, it should return False early instead of posting to a zero handle. The tests then reduce to Assert.True on that result. One trade-off is that a failure no longer tells me whether the box never appeared or the program did not exit. I accept that for now and may add a message later if it becomes an issue. Both tests should still pin down that the box appears and that the program ends once the box is closed.